Creating a LoadSceneAsyncTask by address or by AssetReference forces callers to pass activeOnLoad every time, even though the usual flow is to load the scene and activate it later through ActivateAsync. Callers should be able to leave it out and get that deferred-activation behaviour.

Both constructors of LoadSceneAsyncTask, the address one and the AssetReference one, require activeOnLoad as a third argument. They set _loadMode, store the address or reference, and copy the flag into this.activeOnLoad. The doc comment says that when activeOnLoad is false the handle is not stored on finish and ActivateAsync stores it later. Deferred activation is the normal path, so every caller spells out false only to get it. Giving the parameter a default of false in both constructors fixes this without touching the bodies or the flag's meaning.

I prefer a default to new two-argument overloads. Overloads would duplicate each body or chain to it. Callers that already pass true or false keep working. I should still look through the project for any other overloads whose call would become ambiguous. A test should check that leaving the flag out on either constructor gives activeOnLoad false, and that passing true still sets it.